When the popup calculator on a numeric field produces a negative result and the user saves, the minus sign is lost: the field shows and holds the positive number. Saving a negative result should leave the field displaying it with its minus sign, with a matching negative value, and quitting a later popup should leave that negative value alone. Otherwise users silently get the wrong sign.

The numeric Text setter currently calls SetField(value, 1), so any text assigned to the field is treated as positive. That is probably the route the calculator's save takes to write its result back. RemoveFormatting also keeps only digits and the decimal separator, so a leading minus is dropped there too. Typing a minus already works; only assigned text loses the sign. I want the setter to notice a leading minus after trimming and pass -1 to SetField, and RemoveFormatting to keep that leading minus in both its branches. Numeric pictures should be transformed from the parsed value with Val rather than the raw string, so signs and grouping come out right.

The existing calculator test only builds 42, a positive result, so it never covers this. I'll change the button sequence to start with plus/minus on the 12.00 shown at open, then add 3, which gives "-9." in the calculator's display. After save, the field should read " -9.00" and Value should be -9.0. The second popup, where 7 is pressed before quitting, must leave " -9.00" unchanged, which shows that quitting discards pending input even when the stored value is negative.